In the location area forms, the scope box is picked from the nearest location, and the view sheet is looked up. Both depend on the wrong configuration settings. The nearest-location scope box should be applied only when automatic scope box assignment is on. The sheet should be looked up only when sheets use parameters, so each setting in the location configuration does what its name says.

Right now the form defaults ScopeBoxName to FamilyLocation.UnassignedScopeBox. It then replaces that with the nearest location's scope box only when configData.IsFixedFilterDirection is set, which is a filter-direction setting unrelated to scope boxes. Likewise, the ViewSheet lookup by sheet number prefix is gated on HasSheetLayoutSummary. LocationConfigurationData has AutoAssignScopeBoxes, documented as "Locations without a scope box take the scope box they lie in", and SheetsUsedParameters. Those are the settings these branches should follow.

I keep the null check on configData and the rest of each branch unchanged. Only the gating property changes. The sheet lookup still uses GetSheetNumber with a StartsWithOrdinal match. It keeps the first match and leaves ViewSheet null when nothing matches or sheets is null. The nearby comment still talks about the layout flag and sheet-layout summary, so it probably needs rewording too. A test should cover each setting: with AutoAssignScopeBoxes off, ScopeBoxName stays unassigned. With SheetsUsedParameters off, ViewSheet stays null even when a matching sheet exists. With either on, the lookup runs.